Three menu commands in the main window open the wrong dialogs. The two patrol-staff buttons bring up the generic app-user list and password reset instead of patrol-staff management and editing. The accessory and feature-point creation command opens the pipe-fitting dialog. That dialog cannot place a model at a typed or picked longitude/latitude with the layer's own attributes. Each command should open the dialog that matches its caption.

The buttonItemXT4_2 and buttonItemXT4_1 handlers both log the button text, then show FrmAppUSER and FrmAppUSERRESET. Those are the application-user screens, not the patrol-staff ones, so I point them at FrmPatrolerManager and FrmPatrolerEdit. The manager probably needs the globe so it can show patrol staff on the map, so it takes globeControl1. The editor gets no arguments. I still need to check that both forms exist and that these constructors match their signatures. The logging calls stay as they are.

The creation handler already returns early when nothing is chosen and passes destLayer. I keep that flow and only change the form it opens, so it shows the new FrmAddInstrument with globeControl1 and destLayer, non-modally, owned by this window. FrmAddInstrument builds its feature from the layer's dataset, so the fields match the layer. It picks the model file the same way the import does: fitting layers use their name, a valve maps to the gate-valve model, and other accessories match on code plus well depth. A test should check a fitting layer, a valve, and a depth where neither it nor any of the next ten deeper steps has a model file, where the path comes back empty.